Several names in the label editor are misspelled or say nothing about what they do: DelectDir, OpentFilePath, the numbered BuildJsonData helpers, GetDotNetVersion, and some task variables. They should read correctly and describe their purpose, so the code is easier to follow and search. Behaviour stays the same.

In the Preview helper, DelectDir empties a folder but keeps the folder, and Save takes a parameter spelled opentFilePath. That parameter decides SaveNew versus Save by checking for an empty path. The misspelling comes from LabelDoc.OpentFilePath. I want the spelling fixed at the source, not just wrapped, so I rename the property to OpenFilePath and DelectDir to DeleteDir. Then I update every caller: the save-as handler, which also has a comment naming DelectDir, SaveFile, and UpdateFileName, which sets both FileName and the path.

In the main form, I give BuildJsonData1/2/3 names that describe what each builds. GetDotNetVersion returns a bool, so I rename it to IsDotNetNewerThan. I also rename the task locals to camelCase. The save-as handler copies OpentFilePath into a local, and that local looks unused, so I drop it. The tests call the builders through reflection by string name, so those strings have to change too, or the tests fail at runtime rather than at compile time. Other reflective or string-based references still need a search. The existing test on hashed ids should keep passing once its builder-name strings are updated.